The licence database server's address is fixed in the code, so pointing an installation at a different licence server means rebuilding the program. The address should be changeable through the application's configuration, with no new build. Database name and credentials can stay as they are.

Right now clsMySQLRemoto declares strServidor as a Const alongside strBase, strUsuario and strPass. Every connection it builds goes to that one compiled-in address, and the class summary says so outright. I only want the server to vary, so I'll leave the other three as constants. A Const can't hold a value read at run time, so I'll turn strServidor into a ReadOnly field initialised from My.MySettings.Default.ServidorLicencias. The rest of the class keeps reading strServidor the same way, so none of its uses have to change. I'll also update the summary.

The ServidorLicencias setting still has to be added to the project's settings and to the config file that ships. It needs a default matching today's server so existing installs keep connecting where they do now. I considered the XML file behind ClsConfiguracionBDXML, but that file holds the program's own database connection. The licence server is a different concern and a single value, so an application setting fits it better. I also have to decide whether an empty setting is a mistake. Probably it is, and connecting should fail visibly. A test should check that a new clsMySQLRemoto uses whatever value the setting holds.